In MessageInfo, the backing fields behind the public properties have single-letter names (m through t). Nothing in them says which property each one serves, so reading or changing the class is harder than it should be. The fields should have descriptive names that match their properties. Public behaviour must not change.

MessageInfo keeps eight nullable or string fields named m, n, o, p, q, r, s and t. Each sits behind an expression-bodied property: AgentId, Body, ClientId, CreatedDate, MessageId, Name, PortalId and SessionId. The only way to know that p holds CreatedDate is to read the accessor, which makes the constructor taking a Message error-prone to follow. I'll rename each field to the camelCase form of its property (agentId, body, clientId and so on). The types stay exactly as they are: int?, string and DateTime?.

I could have switched to auto-properties and dropped the fields entirely. That would be tidier, but any code in the class that assigns to the fields directly would also need touching, so I'll keep explicit fields for now. The fields are private, so nothing outside the class can reference them. I still need to check that the rest of the class, such as the MessageInfo(Message) constructor and any methods, uses the new names and nothing still refers to the old letters. A test should confirm that each property round-trips its value and that the constructor populates the same properties as before.